The upgrade test in Tests.UpdateTools seeds the old 8.2 server with a throwaway schema written inline: an article table holding one row and a bare ordre_resynchronisation table. That is not what a real polaris database looks like, so the check that data survives the move to 9.6 proves little about real installs. The old database should be built from the project's actual schema, with a member row containing accented text. The test should then confirm that this row and the resynchronisation order both come through the upgrade intact.

Right now the test creates the polaris database on the old server. It then runs one psql command with an inline SQL string that creates article, inserts 'Crème brûlée' and creates ordre_resynchronisation with id, date_demande and origine. Later it inserts a row into ordre_resynchronisation through PostgreSqlUtils.ExecuteQuery. It checks that psql returns "Crème brûlée|1" from a select on article combined with a count of ordre_resynchronisation. That only tests a toy schema. Anything in the real schema that could trip up the migration, such as sequences, constraints or other types, never gets exercised.

I'll load a schema.sql file from AppDomain.CurrentDomain.BaseDirectory with psql -f, and in the same invocation insert the seed row with -c into membre (no_membre, nom). psql runs -f and -c actions in the order given, so the table exists before the insert. I seed membre instead of keeping article because it is probably a real table in that schema, and it has a nom column to carry the accented text. The expected string stays "Crème brûlée|1", so only the table in the final select changes from article to membre. This assumes schema.sql already defines ordre_resynchronisation with date_demande and origine, because the existing ExecuteQuery insert relies on them. I still need to check that.

Other changes: schema.sql has to be copied to the test output directory, probably through the test project file. It must also run on PostgreSQL 8.2, so it can't use syntax newer than that server supports. The file path is inserted unquoted into the command, so a base directory containing spaces would break it. I'll look at how Lancer builds the command. The test should still pin down that the accented text, the resynchronisation row and the pg_hba rules all survive the move to 9.6.